In the open dialog (frmOeffnen), the tree of article groups shows each group's subfolders but not the articles it contains. Articles should be listed under their group, newest first and then by title. That way users can pick and open an article straight from the tree.

Today the group loop only calls NodeFillOrdner for each group row. The routine that fills a node with the group's articles queries dtArtikelArtikelgruppen and sorts by "Ausgabedatum DESC, Bezeichnung". That link table probably holds only the IDArtikelgruppe/IDArtikel pairs, not the issue date or title, so the sort can't work there. Its rows also lack what the node needs to show and open an article. So I first select the link rows for the group (quoting the ID by doubling apostrophes). Then I select the matching dtArtikel rows with an IN list of their IDArtikel values, escaped the same way, and sort that result. I'm choosing that over walking the link rows and looking each article up one by one, because it keeps the existing loop over rowsArtikel and does the ordering in one place. Finally, I call NodeFillDateien next to NodeFillOrdner for every group.

One edge case is a group with no articles. The IN list then becomes "('')". That should match nothing rather than throw, but it still needs a look. Another is that String.Join over the lambda relies on LINQ being imported in this file. A test should cover three things. Articles appear under the right group, ordered by descending Ausgabedatum and then Bezeichnung. An ID containing an apostrophe still resolves. An empty group adds no article nodes.